Some local variables in the settings loader have cryptic or misleading names. The out variable for a file's stored timestamp is called `ft`, and the reflected `GetProvider` method is held in `mInitialize`. Both should get names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

The reload check looks in `fileTimestamps`, keyed by `fileInfo.FullName`, and returns early when the stored value is `>=` the file's `LastWriteTimeUtc`. The stored value comes out as `ft`, which says nothing about what it is. I'm renaming it `loadedTimestamp`, since it is the timestamp recorded when the file was last read. In the initialization loop, the method fetched through `nameof(this.GetProvider)` is stored as `mInitialize`. That suggests an `Initialize` method, although the comment explains that calling `GetProvider` is what triggers loading. `getProviderMethod` names what it actually is.

These are purely local renames. The comparison operator, the early return, and the `MakeGenericMethod(t).Invoke(this, null)` call on each settings type stay exactly as they are. Nothing outside these two scopes uses the old names, so no other code in this file needs to change. The same kind of naming cleanup is happening in a few other files alongside this one. No new test is needed. Existing tests of file reloading and of provider initialization for each settings type should pass unchanged.